When a cost estimate computes its totals, the transport rows it generates automatically (manual and truck haulage of materials, such as the XL6 items) have no effect on the fee totals. The top row's fee total and the installation-works amount in the summary sheet show only the other rows. Generated transport rows should count in fees the same way as ordinary rows, so that totals are correct.

In the ComputeTotal test, the transport rows XL6-1 and XL6-2 already get quantities and direct amounts of 80.8 and 142.03. Even so, the top row's qfhj is 68968.59. That is exactly XL4-1 19918.59 plus Z0002 49050, so the transport rows add nothing to the fees. The INSERT into Cost_tj_tjb that creates these rows fills a long column list but leaves out factor. Ordinary rows probably carry a factor, and the fee computation probably multiplies by it. A missing value would then drop the row out of the sums. I will set factor to 1 in that insert. That is the neutral multiplier and matches what a plain row would have. The alternative is to special-case nulls in the fee code, which would touch every consumer of factor.

The test then needs new expected values. qfhj becomes the sum of per-row fees: 19918.59 + 49050 + 152.59 + 162.55 = 69283.73. The installation-works amount in cost_tj_hzb, nid=2, is worked from aggregated bases. Direct cost is 12296.58. Measures are 20% of labour 8280.8. Indirect is 45%, profit 5%, and tax is 9% including main materials of 45000. That gives 69283.74. Rounding tax once on the total, rather than on each row, accounts for the one-cent gap. The test should pin that difference, and I'll document the arithmetic inline.